Printing the same label document a second time does not print all its labels again, so reprinting a batch silently gives an incomplete or empty result. Each print of a document should produce its full set of labels, the same as the first print.

Where printing begins, the code rebuilds m_printList with ConvertToPrintList, and the comment notes that later pages read from it by index. But m_currentPageIndex and m_currentRowIndex are not reset there, so a second Print() on the same LabelPrintDocument starts from wherever the first run stopped. The list is fresh but the cursor is at its end, and the reprint draws too few labels or none. The fix belongs at that same point: reset both indices when the list is rebuilt, and fall back to an empty list when ValidateData reports a problem, rather than trusting state left over from the last run.

The test should pin down the reprint. I'll use a record with PrintCount 5 on what is probably a 2 by 2 sheet, so the job needs more than one page and both indices move. I'll print through a PreviewPrintController so no printer is involved, clear Record.Drawn, print again, and expect exactly 5 drawn labels.